The card-info code that reads the EMV tags is hard to follow. Local variables have misleading names: the 9F08 value is called "appvertion", the AID taken from 9F06 is called "appcapabilities", and the version number is "AppVersionsubstrr". Values that are already strings have `.ToString()` called on them again, and one line ends with a stray extra semicolon. Please make this code read truthfully so that the AID/version matching and the 9F09 handling are easy to check. How it behaves, what it logs and what it returns must stay exactly the same.

Right now the method fetches tag 9F08 into `appvertion` and takes two substrings of it. `Substring(4)` keeps the length byte with the value, so that "9F09" plus it forms a full TLV. `Substring(6)` gives only the version number. The 9F06 value, minus its six-character header, goes into `appcapabilities`, even though it is the card's AID and not any kind of capabilities. The loop over `mAIDVersion` rows compares `aidsplit[0]` with that AID and `aidsplit[1]` with the version number, ignoring case. With names like these, anyone reading the comparison has to re-derive which tag each side comes from. That is the real issue. Nothing is computed wrongly.

I plan to rename by meaning. The raw 9F08 value becomes `tag_9F08`, the 9F06-derived value becomes `cardAID`, and the bare version number becomes `cardverno`. I am keeping `appversion`, because it feeds straight into the 9F09 TLV and the log line "app version is" already uses that wording. I could add a small helper that splits a tag into header and value. But it would change the shape of the code more than a readability pass should, and the offsets are already explained in the comments, so plain renames are enough. Related cleanups in other files follow the same spirit: hex literals instead of `Convert.ToInt32("57", 16)` or `40725`, and clearer names such as `tag_91_value` and `connected`.

Dropping `.ToString()` is only correct if the values are already strings. `track2data` is declared elsewhere, so I still need to confirm it is a string before removing the call on it. `GetEMVTlvData` must also return `string` for `?.Substring(...)` to compile. With null-conditional access, a null result short-circuits the whole chain either way, so the new `?.Substring` gives the same null as `?.ToString().Substring`. Removing the doubled semicolon after `RawCardPIN.ToUpper()` changes nothing. These are all locals, so no other code refers to the old names, but I will search for them anyway.

A test should pin down that the output does not move. Given a 9F06 and 9F08 that match a configured `mAIDVersion` row, the result should carry "9F09" followed by the 9F08 length and value, e.g. "9F0802008C" becomes "9F0902008C". A non-matching row should leave it out, and a row without '~' should still end in Error:-104. The track data should still lose its first four characters and be upper-cased.